The multi-user Android test signs in as bob and then dave and taps the "Today" entry each time. Bob's session runs in German, so the label reads "Heute" and the test waits on an entry that never appears. The test should pass for both users' languages.

The loop logs out, signs in as each user and dismisses a permission prompt whose answer already differs per user ("Nicht erlauben" for bob, "Don't allow" for dave). Then it waits for "]: My open tasks" and taps just before "]: Today". Bob's UI is German, so "]: Today" is never found and the wait stalls or fails. Evidently "My open tasks" and "Restock the test aisle" show up unchanged for bob, probably because they are user content or untranslated strings, so they can stay as they are.

The tuple already carries per-user locale strings, so I add a fourth element, "]: Heute" for bob and "]: Today" for dave. I pass that same value to both WaitFor and TapBefore so the wait and the tap target the same label. A shared lookup table of translations would be heavier than this one test needs. The test should show that each user reaches the restock task through their own localized "today" entry.